Two content problems show up on pages loaded from an existing file. When an area is redacted on such a page, then text drawn on it afterwards, and a second area redacted, text under a box can survive and stay extractable. Drawing on the page graphics after a redaction may also not land after the kept content. Separately, after a Bates number is written and then removed, a shape drawn later can come out in the wrong colour. Redaction must reliably remove text under every box, and removing a Bates number must leave later drawing looking as asked.

The redaction code in the redaction namespace walks the page's contents array. It gathers a run of streams into a buffer, parses that buffer, and puts one merged, Flate-encoded stream at the run's first index. The comment there says it plainly: the stream that ended the run is not parsed in this pass. The index is not moved back after the merge, so the loop probably steps past that stream. On a loaded page that stream may well hold text drawn after loading, so a second RedactArea can leave "0815" in place. The content code for removing Bates numbers has the same shape: after the merge, offset is not adjusted. In both places I reset the loop index to the merged slot, index = firstIndex and offset = units, so the stream that ended the run is parsed next. I could rebuild the loop to parse the ending stream inside the same branch, but that repeats the parsing logic. Moving the index back is one assignment that fits the existing reset of the buffer and start index.

The unfiltered branch needs a fix too. There the parser's output replaces the stream's InternalStream directly. That stream may be the one the page graphics writes to, and it is left where the parser left it. I move its position to the end and append a line break, so later drawing goes after the kept content and does not join the last operator. The filtered branch re-encodes into a fresh stream, so it stays as it is.

The Bates colour problem is different. The number is drawn inside an Artifact marked-content section with Subtype BatesN, and that section can set a fill colour. The graphics object probably tracks the current colour. When the section is later removed, a rectangle drawn in the same colour may skip setting it and fall back to black. The wider fix in the graphics layer would touch every caller, so instead I wrap the section in SaveGraphicsState and RestoreGraphicsState. Then nothing drawn afterwards depends on state that was set inside the section. I still need to check that the remove routine keeps the q/Q pair valid once it takes out the marked content.

The tests should pin down what a reader sees, not just the operators. For that I add a helper that runs pdftoppm at 72 dpi, so one pixel is one point. It reads the PPM from its tail, assuming a 612 by 792 page, which holds for the page MakeLoadedPage produces. It returns each requested point as "r,g,b", with y counted from the top. The redaction test draws text after loading and then redacts twice, once in green and once in blue. It checks that neither number survives in pdftotext output and that "First line of text" does, and it samples the middle of each box for its fill colour.

The Bates test writes a number, removes it, and draws a blue square afterwards. It checks that ReadBatesNumber gives an empty string, that "ACME" is gone from the extracted text, and that the square's centre renders as 0,0,255.